Every test class sets up "the program as it starts" with its own copy of the same lines, and the copies have drifted. The Unity menu test, for one, leaves typing, key lock, the cosmos and the generation thread as earlier tests left them. Tests should all start from one consistent start-up state.

The Unity menu test builds its temporary directory by hand, without a sav/ folder. It sets isUnity and isWindows to true before calling ResetSettings and LoadLanguages, then sets the menu mode and a fresh saveThread. It never resets typing, keyLock, savingTick, GameState.systems or generationThread. The game keeps its state in statics, so this test probably depends on whichever test ran before it. The other test classes repeat a fuller version of the same start-up sequence.

I'll move that fuller sequence into one helper in the shared test file, next to the "Global state" collection. It creates the directory with sav/, resets everything, and returns the path. Each setup then calls it with its own name and keeps only its extras, such as the options choice or Resource.Load. In this test the Unity and Windows flags now get set to true after the reset instead of before. I still need to check whether ResetSettings or LoadLanguages read those flags. The test itself should keep pinning the full-screen, links and quit requests to the host, and should now pass whatever ran before it.